When a note's linked incident record is swapped while the edit-linked-record form is open, tearing down the form cleans up the wrong record. It unsubscribes from and deactivates whichever record the link holds at that moment. The record that was actually activated when the form opened is never deactivated and keeps its value-changed handler, while the new record gets deactivated without ever having been activated. Teardown should always release exactly the record that setup acquired.

Right now OnInitialiseForm subscribes EditableIncidentRecordOnValueChanged to _noteLink.EditableIncidentRecord and calls Activate on it. The destroy path then reads _noteLink.EditableIncidentRecord again to unsubscribe and call Deactivate. The link raises IncidentRecordChanged, and a changed record rebuilds the form. So by the time teardown runs, that property probably points at the new record. The old record stays activated and still holds a handler into this view model, and the new one gets a Deactivate with no matching Activate. The fix is to capture the record in a local during setup and store a release closure that unsubscribes and deactivates that same instance. Teardown then invokes the closure and clears it. Keeping the old record in a plain field would also work. The closure is simpler because it keeps the subscribe and release pair together, and nulling it makes a second release a no-op.

The sibling view model in the Pelravel.Responder namespace has the same pattern and gets the same treatment. There the release moves outside the _noteLink null check, so the captured record is still released even if the link is gone. Its comment also needs updating to say teardown releases the activated record even when the link now holds another one. A test should open the form, swap the incident record, then destroy the form. It should check that the original record is deactivated and no longer raises into the view model, and that the replacement record is not deactivated by this teardown.